The geometry types now live directly in the DhGeometrie namespace. The sub-namespaces DhGeTekenObjecten, DhGeLaagImplementatie and DhGeObjecten (as a namespace) are gone. DhGeVlakTexture still refers to them through using directives and qualified names such as DhGeObjecten.DhGeAfbeeldStempel3D, so the library no longer compiles. The texture style class needs to build again against the flattened namespace, with no change in behaviour.

DhGeVlakTexture imports DhGeometrie.DhGeTekenObjecten and DhGeometrie.DhGeLaagImplementatie. It derives from the fully qualified DhGeometrie.DhGeSchaalVlakStijl. Its stamp constructor and its Stempel override take a DhGeObjecten.DhGeAfbeeldStempel3D. With the types gathered into DhGeometrie, those imports point at namespaces that no longer exist. DhGeObjecten is now the name of a generic collection base class, DhGeObjecten<T>, so the qualifier DhGeObjecten. probably no longer resolves to anything that holds DhGeAfbeeldStempel3D. The fix is to drop the two using directives and use the plain names DhGeSchaalVlakStijl and DhGeAfbeeldStempel3D. The class sits in DhGeometrie itself, so both resolve without qualification. DhGeVlakArcering gets the same clean-up, which keeps the two schaal-vlakstijl subclasses consistent.

Neither signature changes apart from how the parameter type is spelled. The Stempel override should therefore still match the base method, and callers are unaffected. Nothing in the stamping logic or the leftover-flag handling changes. I still need to check the other files in the library that use these old sub-namespaces. The real test is that the project compiles. The existing stamp tests, both via the constructor and via Stempel, should give the same Gewijzigd and ErBlijftIetsOver results as before.